The socket idle-timeout check does not work with the WebSocket4Net version we now use, because it reads a property that version lacks. An open socket that has received no data for longer than the timeout must still be closed, so that the existing reconnect path kicks in.

Right now the timer callback, under a lock, closes m_ActiveSocket and then deals with m_CheckTimer. It does this when the socket is Open and NoDataTime is greater than m_Timeout. WebSocket4Net 0.15 has no NoDataTime, so that comparison cannot stand. What the library does offer is LastActiveTime, which it sets in local time whenever data arrives. So I work out the idle span as DateTime.Now minus LastActiveTime, in milliseconds, and compare that with m_Timeout. It has to be DateTime.Now and not UtcNow, because LastActiveTime is local time. Mixing the two would move the idle span by the UTC offset.

Keeping track of the last-receive time ourselves in the message handlers would repeat what the library already records. Everything else stays as it is: the strict greater-than, the Open check, the Close("Timeout check") call, and reconnecting through Socket_Closed. One edge case is a clock adjustment or DST shift, which could shorten or lengthen the idle span once. I'd check that an open socket that stays quiet past m_Timeout gets closed, and that one receiving the 1-byte keepalive frames stays open.